The enumErrorType values used in the Telerik WinForms grid forms have drifted apart. This form uses Errore and Avviso, other forms use Critical/Warning/Message/Info, and others use ERROR/WARNING. The shared error-type enum now has one Italian, upper-case naming, and this form has to use it so the project builds again. Error reporting should behave as before, with each call keeping the same severity.

In this form, ClsException.GestException gets enumErrorType.Errore in the catch blocks of InitializeDesignComponent and FrmWF_SelezionaAttivitaLibera_Load. It gets enumErrorType.Avviso in the FormClosed handler, which saves the window size through rec.SetRecent, and in LoadGriglia. The sibling forms are being moved to ERRORE, ATTENZIONE and INFORMAZIONE, so the enum probably has only those names now, and these old references will stop compiling. I'll map each old member to the new name with the same meaning: Errore becomes ERRORE and Avviso becomes ATTENZIONE. The blocking error for load and initialization failures stays blocking, and the softer warning for close and grid-load failures stays a warning. I won't add an alias or compatibility member to the enum. That would keep several names alive for one severity, and that spread is the problem being fixed. I'll leave messages and method-name arguments alone.

Every other consumer of enumErrorType across the project needs a search for leftover names (Critical, Warning, Message, Info, ERROR, WARNING, Errore, Avviso). A single leftover breaks the build. The build is the main check. Beyond that, a test could force the load handler to throw and confirm it reports at ERRORE severity, while LoadGriglia failures report at ATTENZIONE.